In the delete-source-data panel, picking a deletion record whose transfer task cannot be found, right after picking a valid one, leaves the delete button aimed at the earlier record's source table and ID range. Pressing delete should act only on the record now selected. If that record cannot be resolved, the panel should refuse, delete nothing and leave the record unexecuted.

Today `listView1_SelectedIndexChanged` updates `rid` from the selected item. But `conn`, `tablename`, `min_id` and `max_id` are only overwritten when `Delete.getDetail`, the task's log and `DataSourceDao.getConnection` all resolve. A record created with task id 0 probably has no log, so the previous selection's connection and range survive. `button1_Click` would then delete those rows and stamp the new `rid` as executed. I could add a guard in the click handler, but clearing the connection and range at the start of every selection change is simpler and covers every path that fails to resolve. For the same reason I clear them after a successful delete. I also skip setting `conn` when `execute_user` is already filled, so a finished record shows its details but cannot be deleted a second time.

The test should add a task-less record next to the valid one. It selects the valid record, then the task-less one, and presses delete. It then expects a refusal dialog, the three `rec_src` rows still present, and the task-less record's `execute_user` still empty. After that, the existing flow for the valid record continues unchanged.